Button handling across the game phases refers to button A and B through several different names: JoyScript.JB_A/JB_B, TheJoyScript.Joy.BUTTON_A, TheJoyScript.JoyMask.BUTTON_A, and elsewhere a mouse-left constant. The goal is for every phase, this item target selection included, to test and latch buttons through one consistent set of names on TheJoyScript. That way input behaves the same everywhere and the project builds against a single input definition.

The item target selection phase reads TheJoyScript.JoyButton but takes its masks from JoyScript.JB_A and JoyScript.JB_B, a different class. Most other phases use TheJoyScript.Joy.BUTTON_A or TheJoyScript.JoyMask.BUTTON_A instead, while game over also uses JoyScript.JB_A and the title screen uses a mouse-left constant. These scattered names are the problem. Since the input state lives on TheJoyScript, its masks should live there too, and I'm settling on TheJoyScript.JOY_A and JOY_B. Here the logic stays the same. A still raycasts the grid selection and sets the rebond latch so a held press isn't read twice. B still clears both info windows, latches B, returns to PHASE_items_window, plays the back sound and resets item indicators. Only the mask identifiers change. I'm not adding a compatibility alias for the old names, because keeping them would leave the split in place.

The same rename has to go through game over, the dialog prompt, grid selection, direction choice and the attack sequence. The title screen's confirm check moves from the mouse-left constant to JOY_A. I still need to check that JOY_A truly maps to the same bit the old names used, so that nothing bound to mouse-left changes. A test should confirm that A confirms, B backs out, and a held press doesn't carry over into the next phase.